The data utility code in Datos.WTNT.Util has redundant casts: a string cast to string, a float result cast to float, an explicit nullable-int cast on null, and an object cast on a null constructor argument. They add noise and trigger analyzer warnings. Please remove them without changing any behaviour, return type or constructor chaining.

Several casts do nothing. In OpenDataTable, query is already a string, so (string)query is redundant. In GetFieldValueAsFloat, Convert.ToSingle already returns float. GetFieldValueAsNullableInt casts null to int? so the conditional has a type. QueryParametersDefinition's (name, type, length) constructor, whose comment says it chains with a null Value, passes (object)null to chain to another overload. Dropping the first two casts changes nothing.

The other two need checks. A bare null in GetFieldValueAsNullableInt only compiles if the project allows target-typed conditional expressions (C# 9 or later), where the int? return type gives the ternary its type. I need to confirm the language version first; otherwise I keep that cast. For the constructor, dropping (object)null is only safe if this(name, null) still resolves to the same overload and is not ambiguous. I'll look at the other QueryParametersDefinition constructors that take a reference type as their second parameter. Tests should pin down that the nullable-int helper returns null for DBNull and the int otherwise, that the float helper returns 0.0F for DBNull, and that the new parameter still has a null Value with Type and Length set.